In the FrmYoujuukou form, the label that describes the first pile-size input is named lblkuia. Its neighbours are lblKuib, txtKuia and txtKuib, so the lowercase "k" breaks the naming pattern. That makes the control easy to mistype and hard to find by search. The section header comments in the form code also spell the form name as 【FrmYoujuuko】 when it should be 【FrmYoujuukou】. Please make the names consistent across the designer, the field declarations and the pile-type handling code. Behaviour must not change: same label text, same position, same enabled states.

Right now the designer creates the "a or r" label as lblkuia, registers it under the name string "lblkuia" through Put, and places it at 10, 55 in groupBox7. The code that runs when the pile type changes reassigns its text for each case, such as "H型鋼のb[mm]" or "支柱の直径[mm]", and resets it to "a or r" in the last case. Every sibling control uses a capital K: lblKuib, txtKuia, txtKuib. This one is the only outlier. The rename is mechanical, but C# is case-sensitive, so every reference has to move together or the build breaks. That means the constructor call, the Put call including its name string, the private field declaration, and each lblkuia.Text assignment in the pile-type switch. I'll rename the identifier and not add an alias. The field is private, so nothing outside the form should depend on the old spelling, though I'll still grep the project for "lblkuia" in case it turns up in anything like resources.

While I'm in the designer file, the two foreach loops that wire up the NumericUpDown controls name their loop variable num. These forms use "num" as the prefix for actual controls (numDAN, numKui, numJiban, numN), so a bare num reads like one more control. I'll rename it to upDown. The arrays and handlers stay as they are: ValueChanged goes to Value_Changed for numDAN, numBolt and numKui, and KeyPress goes to KeyPress_Seisuu for those three plus numJiban and numN.

In the other file, the region header comments for the form load and the input check say 【FrmYoujuuko】. The class and the FrmYoujuukou_Load handler are both spelled FrmYoujuukou, so I'll fix the comments to match. They are comments only, so there is no runtime effect.

The one edge case is the name string passed to Put. If anything looks controls up by Name, it would need the new casing. I don't know of any such lookup, but the grep will catch a string match. Testing is mostly the compiler: a clean build proves no stale reference to lblkuia is left. After that, a quick manual check that switching through every cmbKui choice still updates the label text and enables or disables txtKuia and txtKuib as before. Also confirm the NumericUpDown fields still fire Value_Changed and still reject non-integer key presses.